Two problems with the interaction calculation. First, on a freshly configured rectangular beam, the first request for an interaction point can return the wrong axial force; a user checking a single point gets a bad number unless something has already been computed. Second, a shear wall without boundary elements that has more than 120 vertical bars (for example a 36 ft wall with two curtains of #4 at 6 in, 144 bars) cannot be analysed. Both should just work, because long walls and one-off beam checks are ordinary cases.

Both symptoms come from inside the Interaction class, and I still need to read the code paths for "Rect" and "ShearWall" carefully. For the beam, the wrong first answer probably means InteractionPoint relies on state (bar layers, depths or section properties) that only gets built as a side effect of an earlier call. So the first call sees it empty or stale. The fix is to derive that state up front from the current inputs on every call, not to have callers prime the object. For the wall, the 120 limit is probably a fixed bar-array size. I would size the storage from VertBarCount rather than just raise the cap, since any new fixed number only moves the failure.

For the beam I want a hand-checkable case. Take a 12 x 20 in section with 3 #8 bottom bars (2.37 in²) at d' = 2.5 in and c = 0.5 d = 8.75 in. The steel yields, so T = 142.2 k. Cc = 0.85(4)(12)(0.85 × 8.75) = 303.5 k, which gives Pn = 161.3 k. The test calls InteractionPoint(0.5) exactly once on a new object and asserts Force within 2%. That catches a first-call dependency directly.

For the wall, the test uses 144 bars at 6 in spacing with VertBarCountTop = 2 and VertBarCountRight = 70. It should only assert that a point is computed with positive Force, with no exception. The goal here is capacity for more bars, not checking the wall numbers, so I keep that assertion loose.